The municipality (Gemeinde) list view model has no way to be built. It keeps fields for the backend client and the detail view service, and it exposes a command for marking a municipality as the default, but nothing sets them up. The list cannot be created through dependency injection, and its default-setting action never works. It should wire up like the other settings lists.

GemeindeListeVm derives from AddEditDeleteListViewModelWithReload<GemeindeDto>. It declares the get-only GemeindeStandardCommand and loads its data from "einstellungen/gemeinde". It probably also relies on _sambesiBackendClient and _detailAnsichtService for loading, adding, editing and setting the default. Nothing assigns those fields or the command, and the base class needs the command creators, the message box controller and the core localizer passed up. Without a constructor that takes these, the view model cannot be resolved, and the command stays null.

I will add a constructor in the same shape as the other list view models, such as EntschaedigungsvorlageListeVm. It passes commandCreator, commandCreatorAsync, messageBoxController and the LocCore localizer to the base, stores the two services, and builds GemeindeStandardCommand with CreateAsyncDialogCommand using GemeindeStandardSetzen, CanGemeindeStandardSetzen, AsyncTaskStarted and AsyncTaskEnded. Because it observes SelectedItem, the button's enabled state follows the selection, which is the same pattern ContainerPapierkorbVm uses. I still need to confirm that those methods exist with matching signatures. A test should check that the view model resolves, that the command is disabled when SelectedItem is null, and that it re-evaluates when the selection changes.